The VAT declaration code calls the shared CommonFunctions.Parse helper with bare numbers as the second argument. It passes 3 wherever it wants a decimal back and 0 where it wants an int. Nothing at the call site says what those numbers mean, so readers have to go look it up. A wrong digit would still compile and only fail when the result is cast at runtime. The same habit appears in other DAL and view files. Every Parse call should name the type it asks for, and the computed figures must stay exactly the same.

Today this method builds the VAT declaration figures from a long run of SQL queries. Each scalar or row value is turned into a string and passed through CommonFunctions.Parse. The second argument is a bare code: 3 every time the result is cast to decimal, and 0 in the one place where mang_chi_tieu[32] is converted to an int for CT32. Nothing at these call sites explains the codes. One comment near the first query only says "Parse is called with 3 here", which shows that people already had to stop and note what the number stands for.

Numeric type codes are the problem, because the compiler cannot check them. If someone passes 0 where a decimal is meant, the explicit (decimal) cast fails at runtime on a boxed int. The codes are also scattered across files: 3 for decimal, 0 for int, 4 for dates, 5 for bool. Other DAL files and the attendance view use the same codes, and a message prompt there passes 2 for a yes/no question.

I want every call to name its intent: DataType.decimalType in place of 3 and DataType.intType in place of 0. Those names come from the MIVAVEL.Bean namespace, so this file needs a using for it. The other touched files also use DataType.BoolType for 5 and CommonFunctions.IS_DATE for 4. I could add a named overload for each target type, such as ParseDecimal, but that means touching the helper's signature and every caller's cast at once. I could also keep the integers and add comments, but that leaves the runtime cast risk in place. Swapping in named values keeps Parse and all the casts exactly as they are, so the arithmetic cannot change. I still need to check that decimalType and intType really resolve to the same codes Parse currently switches on for 3 and 0. If they don't, every figure here would silently change or throw.

This is a mechanical change, so the edge cases are the existing ones, and they stay untouched. ExecuteScalar on an empty SUM gives DBNull, whose ToString is an empty string. Parse presumably maps that to zero, and that path is identical after the swap. The same holds for rows filled into tb and read through r[0] and r[1]. The CT32 line still casts to int before storing into a decimal, so any truncation of fractional totals stays the same. The ratio, the rounding in tong_thue_mua_vao and the sign conventions in the debit/credit pairs are also left alone. The comment that mentions 3 still reads that way and probably deserves a wording pass later.

Beyond this file, the same replacement has to happen in every other file that calls Parse with a numeric code, and each one needs the Bean using added. That covers the VAT helper that reads Thue_suat and Tongdacothue, the debt listing that computes HANTT and outstanding balances, the attendance form, and the attendance DAL. The attendance form also needs MIVAVEL.utilities for MessageQuestion. Each file has to be searched for any leftover literal codes.

A test should pin down that the named values behave exactly like the old codes. Parse with DataType.decimalType on a numeric string should return a boxed decimal equal to the old code-3 result. DataType.intType should return a boxed int equal to the old code-0 result. An empty string should still produce whatever zero value it produced before. A regression run of the declaration for a fixed period should give identical values in mang_chi_tieu, including entries 23, 24, 26, 28 to 33 and 46.